On the Agriculture page, the "most viewed" boxes (金牛在线, 数据专区 and the others) each pass a class id to the query that picks their top three products. That query ignores the id, so every box shows the same three most-hit products from the whole site. Each box should show the most-viewed products of its own class, with the shop name. The area-search, map and agriculture pages also need end-to-end coverage: elite ranking, the city search, the floor lists and the promo pictures. That way regressions on these public landing pages get caught.

GetProductHitsByClassID on the Agriculture page takes a classId string but never uses it. Its SQL joins HLShop_Product to HLShop_Shop, selects the top 3 by Hits descending, and has no where clause. Every hits list on the page calls the same method, so each box gets the same rows no matter which class it stands for. That is the bug: a wrong query, not a binding problem. The DataLists (dlProductHits1 through dlProductHits4) are fine. They are just fed identical tables.

The fix is to restrict the query to dbo.HLShop_Product.ClassID. I qualify the column with the table name because both tables take part in the join. I build the value with Convert.ToInt32(classId) instead of pasting the string in as it is. That keeps the literal numeric and makes a non-numeric id fail loudly. The callers probably pass fixed ids from the page code, so this should never fire in practice. I could fetch a wider set and filter it in memory, but that pulls unneeded rows and still has to rank by class. The conn.GetDataTable helper takes a plain SQL string, so a one-line change to the query keeps this method consistent with the rest of the class.

If a class has fewer than three products, the box simply shows fewer. Ties on Hits are the thing to watch when testing, since the ordering between equal values is not defined. So the test pushes its two products to Hits=999999 to make sure they reach the top three of their class.

The test host compiles these pages, so Agriculture and Map need their designer partial classes. These declare the controls the code-behind refers to: dlProduct1F, dlProduct2F, the four hits lists and repPic for Agriculture, and ltrIsCommandProduct and txtSearchCity for Map.

For AreaSearch and Map, the test first clears OnTop and IsHot on every product outside its own shop. It then marks one elite product as top and hot, and a second one as top only. It then checks several things on each page:
- the first entry is numbered 1, with its long name cut to "置顶的精品商品名字很..." and its picture shown;
- the second appears as the numbered dd entry 2;
- a plain product and an elite product with no picture are both left out.

The name "次<精品>" is HTML-encoded on the area page but written as it is on the map page. The test records that difference as it stands today, so a later change to how either page writes that name shows up. The city box posts back with the page's hidden fields and " Hangzhou " padded with spaces. The test expects a redirect to /productlist.aspx?city=Hangzhou with the spaces trimmed, and then checks that the product list echoes the city.

For Agriculture, the test creates:
- a class-543 product with an empty image, which must land in the 1F list with the Skin/CommStyle/images/noneimg.jpg placeholder;
- a class-139 product, which must appear in 2F and not in 1F;
- two heavily-hit products in classes 131 and 502.

The class-131 product and its shop name must sit in the 金牛在线 box, which must not contain the 502 product. The 502 product must sit in the 数据专区 box. Without the class filter, both would appear in both boxes, so this is the assertion that pins the fix. Finally, the test checks that the promote block before the 1F heading holds exactly three img tags.